In the shop detail panel, the code that fills in a badge's gauge text and an equipment item's brave icons uses short, cryptic local names like `v`, `v2`, `bsid` and `stid`. Nothing in those names says what the values mean, so anyone maintaining this screen has to trace each call to work it out. The same badge logic also appears twice, which doubles the confusion.

I want these locals to have names that describe their role. What the shop displays must not change at all: the same messages, the same numbers, and the same icons in the same slots.

Here is what the code does now. When a badge's GaugeType is NORMAL or STOCK, it calls UIBadgeLayout.S_GetLimit with the badge's GaugeBase and GaugeAdd and stores the result in a ushort named `v`. If `v` is exactly 1 it shows message 60, and otherwise message 59, so the wording can follow the count. For any other gauge type, it passes that same limit through UIBadgeLayout.NumDivide2_frm and puts the result in a Vector2 named `v2`. Its x and y components then become the two arguments to message 58. Both blocks exist twice, once in each of the two badge detail paths.

The equipment path fills brave icons. A counter `bsid` starts at 0 and is post-incremented each time an icon is turned on. An int array `stid` holds the animation ids 54, 55 and 56 and is indexed by partner. The lead's own icon uses 53. After that, every slot while `bsid` is below 4 is deactivated, so no icons from the previous item remain.

None of this is broken. The trouble is readability. `v` is really the gauge limit. `v2` is the limit split into two display numbers; the `_frm` suffix suggests frames, so those numbers are probably a time-like pair. `bsid` is the next free icon slot, and `stid` maps each partner to an icon animation. I plan to rename them to `gauge`, `gaugeTime`, `iconSlot` and `partnerIconAnim`. The name `gaugeTime` relies on that frame reading, so I'll check NumDivide2_frm before I settle on it.

The duplicated badge blocks invite a bigger refactor: pull the gauge text into a helper and call it from both paths. I'm choosing not to. Merging them would change structure in a method that is otherwise left alone, and it would be harder to confirm nothing changed. Keeping this to naming means every expression, cast and message index stays exactly as it is. Extracting a helper can be a separate step later.

Some details need care. The post-increment in `iconSlot ++` inside the PlayAnim calls and in the hiding loop has to stay exactly as written, because that is what packs icons from slot 0 with no gaps. Both branches of the badge if/else declare `gauge` again, and that is fine in C# because they are separate sibling blocks. I also need to make sure no new name collides with an existing field or local in the enclosing method. I need to search the rest of the method for any leftover use of `bsid`, `stid`, `v` or `v2`, so none of them is left referring to a name that no longer exists. The rename has to be applied the same way in both badge paths, so they stay parallel.

A test should confirm the behavior is unchanged. For a NORMAL or STOCK badge whose limit is 1, detailtext[3] should use message 60. For a limit above 1 it should use message 59. For other gauge types it should use message 58 with the two values from NumDivide2_frm. For equipment, the test should check which braveicon_spr entries become active and which animation each plays, for the cases of no partner, a current partner, and the post-clear scan of all partners. It should also check that every slot up to index 3 that was not filled ends up inactive.